Right now a validation result can outlive the data it was made against. A user can validate on Contabilidade, go back and change the year or the selected companies, and the form still counts as validated. The same happens when a reload of the data fails partway. A user can also switch pages while Executar is running, which reloads or changes the lists and messages the run is using. The validated state should be dropped whenever the data behind it may have changed, and page navigation should be blocked while Executar runs.

Today NavigateTo switches pages without regard to a run in progress. When the user leaves the company-selection page it calls SyncSelectedEmpresas so later pages see the current ticks, but it does nothing about `_validated`. Entering Contabilidade, or pressing Atualizar, goes through CarregarDadosTodasEmpresas. That method is void. On failure it shows an error and returns, so the caller goes on to refresh the view for the selected company as though the load worked. Inside, the lists are cleared and may be partly refilled before the exception, and any earlier validation still stands.

For the running case, the simplest guard is an early return in NavigateTo when `_execCts` is non-null. The run owns a cancellation source, so that field already says "Executar in progress". The guard sits at the very top, before CommitGridEdits, because nothing should change page state during a run. Disabling each navigation control separately would miss some path. NavigateTo is the single choke point.

For a changed year or company set, I already have ShouldReloadContabilidadeData. It compares the loaded prefixes (`_prefixoAntigoCarregado`, `_prefixoNovoCarregado`, `_ivaPrefixoAntigoCarregado`, `_ivaPrefixoNovoCarregado`) against the current selection. I reuse it right after SyncSelectedEmpresas and call InvalidateValidationResult only when `_validated` is set and a reload would be needed. This way, bouncing back and forth with nothing changed keeps a valid result. Clearing on every exit from that page would be too eager.

CarregarDadosTodasEmpresas will return bool: true after SaveLastSession, false from the catch. The catch invalidates the result before showing the message. The Atualizar caller returns early on false instead of refreshing the view. Any other callers, such as page entry, probably still need a look to see whether they should honour the result. The finally block is unchanged.

Tests should pin down four things. Navigation is a no-op while `_execCts` is set. Changing the year or companies after validating clears `_validated`. Returning with the same selection keeps it. A throwing load leaves the form unvalidated and skips the view refresh.